The TIME time series header always reports mloc type id 0, section id 0 and test type 13, no matter which ids the caller passes in. Callers need the returned header to carry back the mloc type, section and test type they actually requested. Otherwise the result cannot be matched to the request.

Right now the TIME builder fills PDMATS.UUID from the request and sets the type to TIME. It then hardcodes belmemexMlocTypeId and belmemexAsSectId to 0 and testTypeId to 13, and a comment states that this happens whatever ids were passed in. The method already receives belmemexMlocTypeId, belmemexAsSectId and testTypeID, so the fix is to assign those parameters to the header. The comment should change to say the header carries what was passed in. One alternative is to keep the constants and let callers read the ids back from their own request. That leaves the header misleading, and it differs from how UUID is already handled.

The same hardcoding appears in the Numeric, ByInterval, DATE_RANGED, Tag, GENERIC and MlocAsset builders, and those get the same treatment. Some paths, such as MlocSegment, the previous-series builders and the summary/raw builders, probably take no test type parameter and pass 13 into their queries. In those paths only the mloc type and section ids change, and testTypeId stays 13. A test should call the TIME path with non-default ids and a test type other than 13, then assert that all three come back unchanged on the header.